In the battery diagnostics code of Symbol.Diagnostics.PersonalShopper, a local variable that holds the combined battery parameter flags is named in PascalCase, like a type or property. This reads poorly and breaks the usual C# local-naming convention. The local should follow camelCase, and the method's behaviour must stay exactly the same.

The method first throws InvalidUsageException if the object has been disposed, then calls Reset(). It next ORs together a set of Diagnostics.Data.ParamIDs values as uint: the battery health, capacity, remaining-life, time-since-replacement and charging-time IDs, plus GEN_TIME_SINCE_LAST_REBOOT_MINS. It stores the result in a local called ParamIDs and passes that to Get. The trouble is only the name. ParamIDs matches the enum type Diagnostics.Data.ParamIDs word for word, so it reads like a type reference even though it is a local.

I'll rename it to paramIDs in both places it appears, the declaration and the Get call. It is a local, so nothing outside the method depends on the name. The set of flags, the order of the disposed check and Reset, and the call to Get all stay as they are. This is purely a naming fix, so no new test is needed. Existing tests of the battery query should still pass unchanged, which shows the same flag mask still reaches Get.